The game keeps its logic data (Enche/Data.rpg) and save file (Enche/SaveData.rpg) in the machine-wide common application data folder. That folder can fail for a normal user and is shared across accounts. Saves and logic state should live in each user's own local application data folder, so every user reliably reads and writes their own progress.

Today both the loader, which fills LogicDictionary, and SaveLogic build their path by combining Environment.SpecialFolder.CommonApplicationData with "Enche/Data.rpg". They then call File.ReadAllLines or File.WriteAllText on it. That machine-wide folder is probably the cause: an ordinary account may not be allowed to write there, and every user on the machine shares one file. The fix is to resolve LocalApplicationData in both places. A roaming profile folder is another option, but this data is machine-specific game state, so I see no reason to sync it.

Changing only this file would split storage, so every other place that builds an "Enche" path has to move too. That covers the startup code that creates the Enche directory, the menu check for an existing save, SaveGame, the save loader, and the test helper's SaveFile path. Old data under the common folder will not be migrated, so existing players will look like they have no save. A test should check that a save written and then read back resolves under LocalApplicationData\Enche, and that startup creates that directory.